The main menu's MUSIC PLAYER button does not yet work as a victory-point unlock. Tapping it should first ask the player to confirm, with Buy and Cancel. Cancel spends nothing. Buy spends the points, records the unlock, and opens the music player screen. On that screen the player can pick the next track, hold fast-forward or rewind to move through it, and set its pitch with a slider. DONE returns to the main menu.

The existing screen tests already cover a victory-point purchase, which shows the game keeps victory_points and a purchased-points preference. I want MUSIC PLAYER to follow the same spend-and-unlock flow, but behind a confirm alert. The alert buttons must be exactly "Buy" and "Cancel", in that order, because the test reads EtceteraAndroid.open_alert_buttons. Buying has to subtract the price, 1000 points judging by the drop from 1500 to 500, and set unlocks.unlock_complete[2] before the state becomes GS_MUSIC_PLAYER. Cancel must leave the state at GS_MAIN_MENU with nothing spent and the unlock flag still false.

The screen needs touch handling for NEXT, FFW and REW, a pitch slider and DONE. Seeking and pitch belong in AudioLayer, exposed as music_time and music_pitch, so the test can see them without real audio. FFW and REW have to move the track while held, frame by frame, rather than jumping once per tap, which is why the test uses held touches of 60 and 30. The slider should map 110 px right of centre to a pitch of 1.5. Rewind has to clamp at zero. The test pins the purchase gate, the amount spent, the state changes, the seek direction and size, and the pitch mapping.